The routine that switches on "all modes" and "all buckling modes" in the output display options works, but its local variables have names like `rep`, `new2`, `f1` and `mphA`. These do not say which option each one holds. Because of this, nobody can confirm by reading the code that only those two flags are forced on and every other option is written back unchanged. I want the names to match what each API parameter means, and to agree with the other copy of this routine. Behaviour must not change.

`AllModes` reads fifteen output-display options through `GetOutputOptionsForDisplay` and stops if the call returns non-zero. It also stops if the fifth and eighth values are already true. Otherwise it calls `SetOutputOptionsForDisplay` with the values it read, except that it passes true in those two positions. The logic is sound, but the names hide it. The flags that matter are `rep` and `new2`, and the comment above the routine talks about "all modes". A reader has to count positions against the API signature to see that `rep` is the all-modes flag and `new2` the all-buckling-modes flag. The doubles `f1` to `f3` and integers like `mphA` say nothing either.

I will rename every local to follow the parameter order as I read it in the signature. The names run from the user base-reaction flag and its X/Y/Z location, through all modes with its start and end mode, all buckling modes with its start and end, to the multistep static, nonlinear static, modal history, direct history and combo settings. The argument order stays exactly the same. I will not reorder arguments or wrap them in a helper type, because the only goal is readable intent, and moving positions in a fifteen-argument by-ref call is how silent bugs get in.

The other copy of this routine gets the same names. So do the `DatabaseTables` calls elsewhere: the `GetTableForDisplayCSVFile` and `GetTableForEditingArray` out-parameters, and the `ApplyEditedTables` counters, where the names should read as fatal errors, errors, warnings and info. The success checks there use the same positions under the new names.

A test should pin down two things using a recording fake. When both flags are already true, no set call is made. Otherwise the set call echoes every read value, with true only in the all-modes and all-buckling-modes positions.